Local variables for HSL colours are named inconsistently across the colour hooks in the SelraTor namespace. The mouse body and accent colour methods use `hslcolor`, and the leaf decoration code uses `hSLColor`. Neither follows the camelCase style used by the surrounding locals such as `leafColor`, and the mismatch makes the code harder to read and search. Please give these locals one consistent name across all three places. Behaviour must not change at all: the colours, the random draws and the order of the random draws must stay exactly as they are.

There are three spots that build an `HSLColor` local. The mouse body colour path starts from the mouse's `iVars.color` hue, saturation and lightness. It then branches on `abberationRoll < AlbinoChance`. The albino branch lerps toward a lightness of 0.9 when the mouse is charging or its battery is low. The other branch lerps toward 0.1. The result is then lerped toward `blackColor` by `litRoom * 0.6f`. The accent path halves the lightness and applies flicker. Charging moves it toward black over the first 0.3 of charge and toward mid lightness over the rest. It then fades toward a dark saturated colour as `Battery` drops and finally darkens by `litRoom * 0.7f`. The leaf decoration path picks a random hue and may re-roll it per leaf pair when `colorRoll < VeryColorfulChance`. It converts the colour with `RWCustom.Custom.HSL2RGB` and lerps toward `leafColor`.

The first two use `hslcolor` and the third uses `hSLColor`. Nothing is broken here. The problem is only readability. Neither name matches the camelCase of nearby locals like `leafColor`, and the two spellings differ from each other. Searching for one misses the other. I want all three to be `hslColor`.

I could rename to something more descriptive instead, such as `bodyColor`, `accentColor` and `decorationColor`. That is tempting, but these locals go through several lerp stages, so a role name would not make them clearer than a type-based one. It would also grow a pure tidy-up into a naming debate. Keeping the type-derived name and only fixing its casing is the smallest consistent choice. It also stays close to `HSLColor` for anyone reading alongside the type.

The risks in a rename are shadowing and missed uses. Each of the three is a method-local or block-local declaration. The first is declared unassigned and then definitely assigned in both branches of the albino check, so the rename keeps definite assignment intact. I need to check that no field, parameter or other local called `hslColor` is already in scope in these methods. C# is case-sensitive, so the old and new names are distinct. A leftover reference to the old name would fail to compile rather than silently bind to something else. I should check the rest of the project for any other `hslcolor` or `hSLColor` locals in other hooks and make them consistent too.

Everything else stays as it is: the constants, the `UnityEngine.Random.value` calls and their order, and the spots where `UnityEngine.Random.state` is restored. In the accent method the state is restored before the colour is built, and the comment there says no later code draws random values. In the body method it is restored just before the return. Keeping these untouched is what guarantees identical output. In the leaf code the random draws for the initial colour and per-pair re-rolls stay in the same order, so seeded plants keep their colours. The existing comments still describe the logic correctly and need no edit.

A regression test would pin the outputs. For a fixed random state and fixed `charging`, `Battery`, `flicker` and `litRoom` values, the body colour (both the albino and normal branches) and the accent colour should return the same `Color` as before. For a given seed and `colorRoll`, the leaf decoration sprite colours should be identical. In practice, a successful build plus comparing a few seeded colours before and after is enough, since the compiler catches any reference left behind.